A plain video such as an .mp4 dropped into a watched Videos folder is not taken in as a video asset. Only an animated .gif gets in, because the media import's checks do not treat ordinary video as visual media. Watch folders should import normal video files. The watch-folder test should exercise this reliably rather than racing the folder scan.

Right now `Still` is only an alias of `Image` (0x08). The media import uses `Still` in two ways. It compares it as a category value, and it also tests it as the visual bit of any file. That second test never matches a Video-category file, so stream video is only accepted when its category carries the still bit. That is why the watch-folder test drops `animation.gif` into the Videos folder and notes that the import takes an animation as video. I could patch every check in the media import, but the image clip editor and the import both already open a still's media object as Video. So I will make `Still` equal to `Video | Image` (0x09). It stays distinct from `Video` but shares its bit. Code that compares against `Still` exactly, or tests it as a flag, probably needs a look, because a flag test on `Still` now matches either bit.

In the test, I will drop `movie.mp4` instead of the gif. Setting `IsEnable = false` installs the watchers and also starts a scan. Files written before that scan ends may race it, so the test should wait for the `Scanned` activity, with a 20000 ms timeout, before writing anything. It should unhook its handler afterwards. The test should then pin down that the mp4 and the wav come in as assets.